On a normal install the application opens its own database with a password that the SQLite packages we ship can't apply. The connection string always carries a password. Applying a password to an SQLite file needs an engine with an encryption codec, and none of the SQLite packages we ship has one. The database should open and be created with the packages we actually ship. Applying the password should stay possible only for someone who deliberately turns it on in the app's configuration. We also need a way to point the production database location at another folder. Then automated tests can create and seed a throwaway database without touching the machine-wide data folder.

Today the connection-string property builds its string from CreateSQLiteConnectionStringBuilderWithoutPassword and then always adds "password" with DbPassword. With a served SQLite build that has no encryption codec (only the separately licensed SEE build has one), that key probably makes opening or creating the file fail. I don't want to drop the password entirely, because some deployment might run the SEE engine. So I'll gate it behind an appSetting, ZennoLin.ApplyDbPassword. It is compared case-insensitively to "true" through IsDbPasswordApplied. Anything else, including a missing key, means no password. DbPassword itself is untouched, so the password still lives in the config file, and the doc comment should say that plainly. I'll also look at the other places that open the database or describe it as password-protected, such as the validity check's comment in DatabaseUtils, to make sure they agree.

Both the production-location code and BuildProductDbConfigFilePath call Environment.GetFolderPath(CommonApplicationData) directly, so the database and its config file can't be moved. I'll route both through one CommonApplicationDataFolder property. It returns the ZENNOLIN_COMMON_APPDATA environment variable when that is set, and the real common application data folder otherwise. An environment variable fits better than a settable static or a path parameter. A test fixture can set it before the first use of the static members, and production code paths stay the same. One edge to note: the fallback uses ??, so only a null variable falls back. An empty string would yield a relative path.

The new xUnit fixture will set the variable to a unique temp folder, create the config file and initialize the context as the program does. Tests should pin down that the file and config exist, the integrity check passes, and the seeded Admin user is enabled and validates. A wrong password should be rejected. The backup flag should read "1", and a written system setting should read back. A useful extra check is that the connection string has no password key when the setting is absent.